The code that builds the 3D net draws triangles in several near-identical ways. The plate triangles, the optional bottom plate and the value surface each turn nodes into points and emit a face and edge lines. Only the height differs, yet each place repeats the same steps, and a separate helper holds the face code. Normalisation also walks every point collection twice. I want one way to emit a triangle from three points, used everywhere. The rendered mesh, the lines and the scaling must stay exactly as they are now, so later changes cannot make the copies drift apart.

Right now there are two shapes of triangle emission. `Dreieck(Triangle t, float z, ...)` builds three points at a fixed height z from `Node[...]`. It calls `Flaeche` when `IsHiddenLine` is set and adds three `Linie` edges when `isMesh` is set. The surface loop over `iTriangles` does the same thing by hand. It builds points through `Punkt(iNode)`, which always takes `wval[iNode]` as the height, and then repeats the `IsHiddenLine` and `isMesh` branches inline. `Flaeche` is a separate static that only appends three positions and three running indices.

The two paths differ only in where each vertex's z comes from. In the plate case all three vertices share one height. In the surface case each vertex has its own height from `wval`. So I make `Punkt` take the node and an explicit z, and make `Dreieck` take three ready `Point3D`s. Callers decide the heights. The plate loop passes `fzObenPos[k]` or `fzUntenPos[k]` for all three nodes. The surface loop passes `wval[t.nodeA]`, `wval[t.nodeB]` and `wval[t.nodeC]`. I could instead keep the `Triangle`-based signature and add a per-node height delegate. But that is more machinery than the two call patterns need. Passing points keeps `Dreieck` independent of where points come from.

Once `Dreieck` is the only caller of `Flaeche`, the helper has no reason to exist, so I put the position and index code into the `IsHiddenLine` branch. The order stays the same: three positions, then `icount++` three times. Indices then still match positions one-to-one. `icount` stays a ref parameter, so the count carries across the plate, bottom plate and surface calls as it does now. The bottom plate condition stays the same, `isBodenplatte && k == 1`. I only add braces because the call now spans lines.

In `Normieren` the second pass exists only to compute `h`, the largest distance from the centre in x, y and z. The x/y part does not depend on `zc`, so it fits into the first loop. The z part is max |Z − zc| over all points, with zc the midpoint of zmin and zmax. That is exactly zmax − zc, which equals zc − zmin. So after the loop I take `h = Math.Max(h, zmax - zc)`. One edge case: `zmin` and `zmax` both start at 0, so the range always includes 0. That was true before as well, and the closed form uses the same zmin and zmax, so the result stays the same. Empty collections leave h at 0, and the `h == 0` fallback to 1 is kept.

I also need to check types. `Punkt` now takes a `float z`. `fzObenPos` and `fzUntenPos` already went into a float parameter. `wval` entries probably are float too, but I'll confirm that they convert to the parameter without a cast. Nothing outside this class should call `Punkt`, `Dreieck` or `Flaeche`, since they are private. The other `Punkt` uses in the loop over `netz.iNodesUPos[1]` still need a look to make sure they get the new z argument.

A test should build the same net with each combination of `IsHiddenLine`, `isMesh` and `isBodenplatte`. It should then compare the mesh positions, the triangle indices and the line points with the current output. It should also check that normalisation gives identical coordinates. That includes a case with all z values negative or all positive, because then the included 0 affects zc, and a degenerate case where every point is at the centre, so h falls back to 1.